Clean up naming and small noise in the kakukktojás game's base form code. Today several locals and fields carry unclear or misleading names. One name says "allowed table" but holds letters that are forbidden. Another is the vague "helper" position variable. There is also a throwaway name for the success-list dialog, a stray double semicolon, and a redundant cast. The wanted outcome is code whose names say what the values are and that follows the project's field-naming habit. Behaviour must stay exactly the same. This matters because the next person to touch the layout or the letter-choosing logic should not be misled by names.

The base form keeps its available drawing area in a private field named `_rendelkezésreÁllóTerület`. `RendelkezésreÁllóTerületKiszámítása` fills it from `Beallitasok.Térköz`, the bottom of `labelFeladatszöveg`, the top of `buttonKész` and the client width, and it is exposed read-only through the `RendelkezésreÁllóTerület` property. Other fields in the same game code use a `my` prefix, for example `myAktuálisJátékTorzításTípusa`. The underscore form stands out from that, so I rename the field to `myRendelkezésreÁllóTerület`. The field is private, so the only users are that method and the property getter. The public property name stays as it is, so callers are untouched.

Several locals are named by their role in the code, not by what they hold. In the results path the success-list dialog is called `ff`. Naming it `sikerlista` makes the `ShowDialog` call and the `BenneVanAListában` check read naturally. In `KezdőpozícióMeghatározása` the returned point is `PozícióSegédváltozó`, meaning "helper position variable". It is really the start position, so `kezdőpozíció` matches the method name. These are pure local renames and change no behaviour.

Two small syntactic cleanups belong in the same pass. The label top setup has `buttonKész.Top;;`, an empty statement that compiles but looks like a typo. In the table-size calculation the width divides `(double)controlKakukktojásElemek.Length` by `(double)táblaméret.Height`. Once the left operand is double, the int height is promoted anyway. So I drop the second cast. The division stays floating-point and `Math.Ceiling` gives the same result. I keep the first cast, because removing it would turn this into integer division and break the rounding up.

The same idea carries into the sibling files that change alongside. In the distortion game, `aMegengedettTábla` ("the allowed table") holds letters like `",ó,ö,ő,v,i,í,"` for horizontal mirroring. The do/while loops keep drawing while the current letter is in that string. So it is a list of forbidden letters, and the name says the opposite of what it means. I rename it to `tiltottBetűk` in both `AlapBetűKülönbözőbetűGenerálás` and `VéletlenTorzításVálasztás`. I also fix the stray space in `hasznos. RndInt`. In the word game, the array used to grow the element list becomes `newControlKakukktojásElemek`. The list of single-change modes that `Vegyes` picks from becomes `egyszerűJátékmódok` in place of the puzzling `játékmódokCsak1email`.

I choose renaming over restructuring on purpose. For example, the duplicated forbidden-letter switch in the distortion game could be pulled into a shared helper. But that would mix a refactor with a rename, and the goal here is readability with no change in behaviour. Every rename is local or private, so nothing outside these files should need to change. I still need to check that nothing reaches the old private field by reflection or through a designer file. The double-to-double division is the only arithmetic touched, and I reasoned it through above. Comments mentioning "segéd" names probably need no update, but I will skim them.

Since behaviour must not change, a test would pin down the outputs rather than the names. The table width for a few element counts, such as 7 with the `Math.Sqrt(...) * 0.8` height, should be unchanged. The start position should still be centred in the available area. `VéletlenTorzításVálasztás` should never return horizontal mirroring for "ó", vertical mirroring for "c", or 180° rotation for "s" or "z". A build with warnings enabled should also confirm that the empty statement is gone.